The method that builds the "total_sets" entry reuses the name `num` for two unrelated values: the parsed suffix inside a LINQ lambda and the question count in the else branch. The names should say what each value means, making the logic easier to read, without changing behaviour.

Today the if branch computes `maxDiffCount` by taking questions in `LighthouseProject.QuestionManager` whose name starts with `Name + "_"`. It strips that prefix, parses the rest with `int.TryParse(q, out var num)`, and takes the max, defaulting to 0. The else branch declares a local `int num = GetNumQuestions()` only to pass it straight to `new QstInteger(num)`. The same name means a parsed set suffix in one place and a question count in another. Although the lambda's out variable and the else-branch local sit in separate scopes and do not clash, that is confusing to read.

I'll rename the lambda's out variable to `setNumber`, which says what the suffix is. I'll also inline `GetNumQuestions()` into the `QstInteger` constructor instead of inventing another name for a value used once. Behaviour stays identical: TryParse failures still give 0, and `DefaultIfEmpty(0)` still covers no matches. Existing tests asserting "total_sets" for both branches should pass unchanged.